The firmware-update device picker references old names for the OB LAN device and for the connection error codes. These names no longer match the renamed SwiftLanDevices and SwiftConnectionErrorCodes enums. The build fails, and the check that blocks updating an OB device over LAN stops working. Callers need to use the current names so the project compiles and the block works again.

In the connection manager view model, the firmware-update guard checks four things: WorkMode is UpdateFirmware, SelItemCMan is set, its ConnectionType is LAN, and LanDevice equals SwiftLanDevices.OB_Device. When all hold, it shows txtCanNotUpdateFirmareByLanForOBDevice. The enum is being renamed so the OB member becomes SwiftLanDevices.Ob. OB_Device no longer exists, so this comparison has to point at Ob.

The view has the same guard, which currently compares against BeaconOB5. That one also moves to Ob so both places agree on which device is blocked. The view's error-text mapping changes too: UnknownError becomes Unknown and DeviceBusyAnotherApp becomes SharingViolation, with the messages unchanged. I am keeping each condition as it is and only changing the member names. I should still search the rest of the project for old member names, and check that integer values stored or serialized elsewhere still line up after the rename. A test should confirm that choosing an Ob device over LAN in UpdateFirmware mode still shows the error.